The layout editor and home screen have several gaps. Picking a layout slot on the map bars and saving does not reliably save into that slot. After a guard is dragged, the step count and the "watch result" button still show the old solution. A map change refused for lack of diamonds leaves the board frozen. The home screen has no way to advance to the next map once the player's cups reach the next level. Saves should land in the chosen slot, stale results should hide, a refusal should hand the board back, and a map advance should be offered when earned.

Today `MapModel.InitNewLayout(index)` loads a slot's layout onto the board, but it never records that slot as the one being edited. A save still goes wherever `EditEnableLayout` last pointed. Choosing a slot on the map bars and saving can therefore write over a different slot. The fix belongs where the slot is loaded: setting `EditEnableLayout = index` there means every way of opening a slot also picks the save target. Patching each map-bar click handler would miss other callers. My test clicks "MapBar1", which is probably slot 2, drags guard 13 onto the board, and saves. It then checks that `MapModel.Saved.pos` is 2, that unit 13 is among the saved units, and that `NewEditView.CheckBack` is 2.

In `EditMode`, placing a unit sets `alreadyDrag` and `CheckMode.IsChange`, but it leaves `catStep` and `watchResultBtn` showing the solution of the saved layout. I want both hidden as soon as the layout changes, and only when the view is `NewEditView.Instance`. Other edit views may lack these widgets. The existing test already clicks MapBar0, sees the button, drags, and clicks MapBar0 again. I add assertions between the drag and the second click that both widgets are hidden. Reloading the slot must bring the button back, and that case is already covered.

`RequestChangeMap` sends the request with only a success path. The change button presumably takes control away from `EditMode` first. If the server refuses, for example because the player has no diamonds, `canControl` is never restored. Passing a failure callback that sets `EditMode.instant.canControl = true` fixes this where the request is sent. My test empties the player's diamonds and clicks "ChangeMapBtn" and "Button_Ok", then ticks. It checks that the mode is still `EditMode` and that a drag really moves guard 11 to x = 2.

For the map advance, `NewHomeView` gets a "Button_LevelUp" button. It shows only when the last level in setting 20 whose cup requirement the player meets has a `count` above `user.MapLevel`. Clicking it picks the map after the current one, wrapping around, and initialises that map. It then enters `MapEditMode` in the LevelUp sub-mode. The test checks that the button is hidden at first, and clicks it after setting cups to 300 and reloading the role. After the click it checks the mode, the title "晋级布局模式", and that `MapModel.mapId` is 2. It then clears the door path, saves, steers the cat up nine times, and expects to be back in `HomeMode` with the player at map 2, level 3, and `UserModel.MapId` 2. Whether the level really becomes 3 depends on the server side, which I still need to check.

These statics leak between tests: `EditMode.alreadyDrag`, `CheckMode.IsChange` and `NewEditView.CheckBack`. A value left over from one test could make a later assertion pass or fail by accident, so `Sandbox.Restart` has to reset all three. The home view's class summary should also mention the map advance.